On the trade drop-players page, if a user ticks a player to drop and then opens another player's card, coming back wipes the choices. The page reloads the offer and roster as if it were new. The drop selections should still be there on return, so the user can check a card mid-decision without starting over.

Right now the page's appearing handler calls Refresh every time the page shows. Refresh rebuilds the offer from the serialized query value and fetches the roster and drop requirements again. Returning from the player card counts as a new appearance. Shell also hands the page its first query value again on the way back, so everything picked locally is lost. The simplest fix is a one-shot flag, doNotRefresh. ShowPlayerCard sets it just before GoToAsync, and the appearing handler clears it and returns without refreshing. Because the flag clears itself, only that one appearance is skipped. Any later arrival from elsewhere still refreshes. ShowPlayerCard can return early, probably when no player is selected. The flag must be set after that check, or it would stay set and suppress an unrelated later refresh.

I'll extend the existing drop-list test. After tapping DROP and opening J. Cook's card, going back must land on TradeDropPlayerPage with a REMOVE button still present. Tapping SET DROP PLAYERS must then send playersDropped P3 with the expected ltuid, sessionID and tradeOfferID.